The test base class that saves and clears registry values before each test leaves keys behind. Clearing a value whose key doesn't exist creates that key. Clearing should leave the registry as it was, so test runs don't leave empty keys on the machine.

Right now the setup loop reads each entry in Touched by opening the key read-only, saves the value, and then calls SetValue with null to clear it. SetValue always goes through CreateSubKey, even when all it does is call DeleteValue. So if the key was absent to begin with, clearing it creates an empty key. Restoring probably runs through the same path with a saved null, so the empty key stays after the test. The fix is for the null case to open the key writable with OpenSubKey(key, true) and delete the value only if the key exists. A missing key is then a no-op. CreateSubKey stays for real writes only. I also switch the read in the setup loop to the GetValue helper, which I need to confirm already handles a missing key the same way the inline null-conditional read did.

The edge cases are a key that doesn't exist, which should do nothing and not throw, and a key that exists without the value, where DeleteValue's false argument keeps it quiet. A test should check that clearing a value under a key that doesn't exist leaves that key absent afterwards, and that an existing value is still removed.